Citadels needs a network sender that can actually carry game traffic. Today its hall sender is only a bare game-sender stub with code 320, so in-game moves like picking a role, coins or cards, building, and using skills cannot reach the server. The same object that the hall uses for the recover request should send all of them.

Right now NetSendMsgCitadels is a one-line NetSendMsgGame subclass whose constructor passes 320 to the base, exactly like its neighbours, which pass 99. It has no methods of its own, so the Citadels code has nothing to call when the master picks a hero role, takes coins, asks for or keeps a card, builds, finishes a turn or uses a skill. I could add those methods here directly, but this file only holds one-line declarations of each game's hall sender. So I am putting a Citadels sender class beside the game code. It wraps each body as a JSON string under "code" and "body" and sends it through the room.

NetSendMsgCitadels then just derives from that class. NetSendMessage's cita field, which is probably typed as NetSendMsgCitadels, keeps working. The instance accessor can lazily create one and return it, so the hall and the game share a single object. One thing needs a check: the base code now comes from Cita_MsgCode.CODE_DATA_SYNC_START and not from the literal 320. I need to confirm that the recover request still goes out with the code the server expects. A test should pin that the recover request's code is unchanged, and that each Send wraps the userid from GetMasterUserid into the body.